When the power-station list screen is closed while a refresh is still running, the refresh still tries to rebuild the title, filters and adapter. It also reopens the loading spinner on an activity that is finishing or already destroyed, which can crash the app or leak the dialog. A late refresh should quietly do nothing once the screen is going away. The web clients used for the requests should also be released when each request ends.

LoadListData rebuilds the description text, FilterList, SortList and the adapter, and it calls CreateDialog to show the spinner. It does this unconditionally. It is reached after a network request completes, and that completion can arrive after the user has left. By then OnDestroy has run base.OnDestroy, and the comment there already warns that views must not be touched afterward. I'll add a Destroyed field set in OnDestroy and return early from LoadListData when Destroyed or IsFinishing is true. IsFinishing covers the window before OnDestroy fires. The field covers destruction caused by a configuration change, where IsFinishing may be false. Guarding at this single entry point is simpler than checking at every await site.

The spinner's close helper currently calls Hide, which leaves the dialog attached to its window. Switching to Dismiss releases it properly. I'll also declare the WebClientEx with `using` so each client is disposed when its request finishes. The event dialog fragment has the same problem, so it gets the same `using` change and an `Activity == null` check after its await. A test should close the screen mid-refresh and confirm that no crash occurs and no dialog is left showing. It should also confirm that a normal refresh still fills the list.